The GModG26 kernel reports errors through the event handler with numeric ids taken from its own method-parameter enum, while the EnEV09, EnEV13 and GEG kernels each use yet another enum. The same error key, such as "general_error_0001", "P1_Navigator_Error_0001" or "DataBase_Error_0002", therefore arrives with a different number depending on which kernel raised it. Callers that branch on the number cannot handle errors the same way across kernels. Each key should carry one numeric code everywhere. The kernel should also use the shared reference-building, PV and envelope helpers the other kernels now use.

Right now KernelGModG26 passes MethodParametersBase.eventHandleIds values to TriggerError. It uses DataBase_Open_Error_0 for the unreadable database, P1_Navigator_Building_Is_NULL when pOriginalBuilding is null, and General_Error_0001 for every caught exception and for the failed clone of the building. The string keys next to them are "DataBase_Error_0002", "P1_Navigator_Error_0001" and "general_error_0001". The enum member names do not even match the keys. EnEV13 uses members of CalculationExceptionsOrErrors for the same keys, and EnEV09 uses ExceptionEnums. A listener that looks at the numeric id sees three different numbers for one error.

I will move every kernel to a single code set whose member names match the string keys. Here that means casting (short)ErrorCodes.DataBase_Error_0002, P1_Navigator_Error_0001 and general_error_0001. EnEV13 already calls TriggerError with a short cast, so that overload is there. I am not reusing eventHandleIds as the common set. It belongs to this kernel's method parameters, and its names are not the keys. Extending it would keep the mismatch and still leave the other kernels on their own enums. The message texts and the true/false flags stay exactly as they are. Only the number changes.

In the same pass the kernel moves off the GModG26-specific helpers. The preparation field becomes TalveLio.db, the PV field becomes dq, and the envelope calculator becomes EnvelopeEvaluation. The names db and dq are unclear, but they are the shared types now in use. The old preparation class overloaded PreparationReferenceBuilding three ways, and the arity was the only thing telling the jobs apart.

The one-argument form restores the original building and becomes RestoreOriginalUserProfiles. The three-argument form that runs before consistency preparation becomes PrepareReferenceZones. The two-argument form, called twice around the AC link check, becomes MarkExtensionZones. PreparationOriginalBuilding becomes DetermineServicesToConsider. DetermineProfileForRefBuilding becomes AdjustConditioningOfZones. PreparationReferenceBuildingZonesAndCheckConsistency becomes PrepareReferenceBuilding. On the PV side, PreparationReferenceBuildingPV becomes CalculateGModG. On the envelope side, DeterminePrimaryEnergyTotalCostResidentialPartNonResPart becomes CalculateEnvelopeResults, and GetMaxMeanU forwards to CreateMeanUValueLimits with the same four arguments.

The tricky part is keeping the restore calls exactly where they are. The original building is modified during preparation. It has to be restored in the catch after the original-building preparation, when the first full calculation returns below zero, when the clone is null, in the catch around the reference preparation, and once after that block succeeds. Mixing up the two-argument MarkExtensionZones with the one-argument restore would silently leave the caller's building changed. I also want the two MarkExtensionZones calls to stay in place, one before CheckConsistencyAndCheckRelations and one after CheckLinksToACSystemUnit.

The loop over _theReferenceBuilding.Zones.Values gets an explicit P0Zone instead of var, probably because the shared helpers work with P0Zone and this makes the element type visible. The EnEV13, EnEV09 and GEG kernels need the same error-code switch, and the shared classes must expose these method names.

A test should trigger each path and check the numeric id together with the key. The paths are a null building, an unreadable database, an exception during preparation, and a null clone. The ids should match what the EnEV kernels report for the same keys. Another test should check that the original building's user profiles are restored after both success and failure.